Several database helpers in the student info module need work. The student fee update only works through the shared object space, so code that holds its own object space cannot use it. The general statement runner swallows every error and returns nothing, so callers cannot tell whether a statement ran or failed. We also need a way to rebuild the stock ledger for the current school and finance year, either for one item or for all items. Finally, we need a quick check that a query runs against the web portal's MySQL database.

Today UpdateStudentFeeDetails reads the current school and academic year only from Captions.myObjectSpace. It returns early when that is null or when Student_Oid is an empty string. A caller that works in its own IObjectSpace has no way to hand it over. ExecuteQuery just forwards to DeleteQuery, and both are void. DeleteQuery returns silently when the object space is missing or the query is empty. It catches every exception from SQL Server or MySQL and discards it. It also does nothing for any other Captions.DBF. A caller gets the same silence for success, for a failed statement and for a statement that never ran.

For the fee update, I add an optional object space parameter at the end of the list and fall back to Captions.myObjectSpace when it is null. Existing calls keep compiling and keep their behaviour. The school and year lookups then go through the chosen space. The SQL text for the fee procedure and the empty-string early return stay as they are.

For the statement runner, I change both methods to return bool rather than adding a separate error channel. The rules are: false when the object space is null or the query is empty; false when the catch block fires; false when the format is neither SQL Server nor MySQL; true after ExecuteNonQuery completes. The null-query case currently only opens and closes a connection, and I keep that but have it return true, since the connection opened. Changing void to bool does not break existing call sites that ignore the result. That matters because the fee and other updaters call ExecuteQuery without looking at it.

The stock ledger rebuild follows the fee helper's pattern for finding the school, but uses the current finance year via CurrentFinanceYearId() instead of the academic year. It calls the stored procedure StockLedgerUpdate. I build a SqlCommand with CommandType.StoredProcedure and named parameters @FinanceYearId, @SchoolId and @ItemId rather than concatenating a string as the fee helper does. That avoids quoting the values by hand, and a null item maps cleanly to DBNull.Value for the "every item" case. I gate it on Captions.DBF being DBFormat.Sql, since the procedure is called through a SQL Server connection built from Captions.ConnectionString. The other conditions mirror the existing helpers: a null shared object space or an empty item string means nothing runs. I use using blocks for the connection and command so they are disposed.

The MySQL check opens a connection on Captions.mysqlconn regardless of Captions.DBF, because it targets the portal database rather than the main one. It runs the query with ExecuteScalar and returns true if that completes. Any exception, including a failed connection, returns false. That gives callers a yes/no probe without having to handle driver errors.

Tests should pin down the DeleteQuery result in each branch. An empty query returns false, an unsupported format returns false, a null query against a reachable server returns true, a malformed statement returns false, and a valid statement returns true. ExecuteQuery should return whatever DeleteQuery returns. UpdateStudentFeeDetails should use a passed object space when one is given and the shared one otherwise. UpdateStockLedger should do nothing for an empty string, and should pass DBNull for a null item. The MySQL check should return false for an invalid query and true for a trivial valid one.